Several rate-dialog click handlers cast the result of the generic GetComponent<T>() back to the same type with "as", and some AI code casts enum values to int just to compare them. The code should read cleanly and say what it means, with no change in behaviour.

In the comment-submit handler, the Text lookup under CommentInputField and the CanvasRateScp lookup on transform.parent.parent both take GetComponent<T>() and cast its result with "as" to the type it already returns. Because the generic call is already typed, the cast does nothing. It does not even change what happens on a missing component: a null result stays null either way. So I only drop the cast. The lookup order stays the same, and ShowCommentConfirm still runs before the panel is hidden.

The same cast appears in the other rate handlers and in RateInAppTestScp, so I remove it there too to keep them consistent. In the AI code, comparing status to PieceScp.STATUS.BACK directly is equivalent to comparing the two int casts and is clearer. No behaviour changes, so the only check worth making is that the project compiles. Existing rate-flow or AI tests should pass unchanged.